The delivery-address reader that talks to the Admin database is full of bare numbers. It passes the table id, the sort-order id and every field index to the ADK calls as literals, so nobody can tell from reading it which column is the city, which is the country code, and so on. One comment has to explain what table 57 with sort order 154 means. I'd like the code to say what it reads by name, like the contact reader is getting, so that mistakes in field mapping are visible and future edits don't depend on memorising ADK ids.

Today `LoadNext` fills the address fields from `dbDeliveryAddress.GetStr` using plain indexes. Customer id is 0, name 1, the two address lines 2 and 3, post code 6, city 7, country code 8, country 9, phone 10 and fax 13. `GetDeliveryAddressesByCustomerNumber` opens `new AdminTable(57)`, casts 154 to `ADK_SORT_ORDER`, and sets field 0 to the customer number before `Find`. The only hints about what those numbers mean are a comment above the table constructor and the "Sök på kundnummer" note on the sort-order line. The numbers are probably correct, but nothing in the code ties them to a meaning.

The contact reader is moving to an `AdkContact` enum in the same pass, and there is already an `AdkDeliveryAddress` enum. It has `CustomerNumber`, `Name`, `Address1`, `Address2`, `PostCode = 6`, `City = 7`, `CountryCode = 8`, `Phone = 10`, `FAX = 13` and `SortByCustomerNumber = 154`. It lacks a member for index 9, so I add `Country = 9` there, next to the `Country = 17` and `Notes = 18` the contact enum gets. Then every literal in this file becomes a cast of an enum member. That includes the sort order, which is cast from `AdkDeliveryAddress.SortByCustomerNumber` to `ADK_SORT_ORDER`. The table id comes from `AdkTable.DeliveryAddress`, and that member needs to be checked as equal to 57. The explanatory comment can then go, because the names carry the meaning.

Another file in this batch uses a different pair of enums, `AdminRegisterId` and `AdminProjectCol`, for the project table. I stay with `AdkTable` and `AdkDeliveryAddress` here because they match the contact code and already hold most of the values I need. I'd rather not add a third naming scheme for the same kind of constant.

The point is to change nothing at runtime. Each enum member must equal the literal it replaces, so I'll check the enum values one by one against the old numbers: 0, 1, 2, 3, 6, 7, 8, 9, 10, 13 and 154, plus 57 for the table. `SetStr` on the search key must still use the customer-number field, 0, which is the field the sort order indexes.

A useful test would assert the numeric values of these enum members, so a later edit to the enum can't silently shift a column. If an Admin test database is available, it would also check that `GetDeliveryAddressesByCustomerNumber` returns the same addresses and field contents as before for a known customer.